When a list effect is started again before the previous one has finished, as happens when a list refreshes, children can end up displaced instead of back in their rows. This also happens when a grid has repositioned them in between. Every child should always settle in its proper place.

Right now ListVerticallyEffect just starts another showVerticallyEffect coroutine. Each run drops up to count children by distance and then tweens them back up one after another. If a second call lands mid-run, the first coroutine keeps going. The second run drops children that are still lowered or halfway through a tween, so they finish too low, or two coroutines fight over them. I'll keep a handle on the running coroutine and stop it before starting a new one. Stopping alone is not enough, though. Tweening children have to snap to their tween's "to" and be disabled. Dropped children still waiting their turn have to be raised by the distance.

The tricky case is a UIGrid that has already repositioned a waiting child. That child is correct as it is, and raising it would push it too high. So I'll record each child's dropped position and only raise a child that still sits exactly there. Both overloads need the same bookkeeping. The test should restart the effect after a frame or two, first plain and then with a grid reposition in between, and in both cases check that the rows end at 0, -50 and -100.